Two statistics events, the desktop price-request timeout and opening the recommendation popup, currently share one enum value. Either one can be reported or described as the other. Each event should resolve to its own name and description so that statistics are attributed correctly.

In the StatisticsEventIds enum, PriceRequestTimeoutFromDesktop and OpenRecommendationPopup are both set to 75. A comment already notes that converting 75 back to the enum can give either name. Because the two members are the same value, a lookup through that value, such as GetDescription, probably returns the same attribute for both. One of them ends up labelled "Select - Recommendation" or "PriceRequestTimeout - Desktop" wrongly. I can't fix this with a comment or by reordering the members. The values themselves have to differ. I'm keeping OpenRecommendationPopup at 75 and moving PriceRequestTimeoutFromDesktop to 135, then dropping the warning comment because it no longer applies. Before relying on 135, I still need to confirm it isn't used by another member. I also need to check whether anything persists or sends the raw number 75 for timeouts, since that data would now read as a recommendation event.

The test should pin down that each member's GetDescription returns its own text. OpenRecommendationPopup should give "Select - Recommendation" and PriceRequestTimeoutFromDesktop should give "PriceRequestTimeout - Desktop". That check fails whenever the two collide again.